The dialog methods are named after the page's buttons ("check", "server run", "server schedule"), not after what they do for the view model. That makes them hard to match with the view model's own operations. They should be named for what they do. Every place the page opens a dialog must keep working unchanged.

In this file, `CheckAsync` opens the local check-options dialog and then runs `CheckSelectedCommand`. `ConfirmServerRunAsync` confirms a `ServerRunPlan` and `ConfirmServerScheduleAsync` confirms a schedule estimate. The method does one thing and its name describes another, and the same holds across the other partial `Dialogs` files. I am renaming the three here to `RunObservationOptionsAsync`, `ConfirmCheckDeltaAsync` and `ConfirmCheckEnableAsync`, with their bodies left as they are. The sibling files get the same treatment for sign-out, import, request details, recent runs, restore and legal history.

I could update every call site on the page instead. I would rather keep the names the page already uses as one-line forwarders gathered in a single partial file, so the page and any bindings stay untouched. One difference needs care. The original confirm methods give `token` a default, but the forwarders require it. Any caller that omits the token would stop compiling, so the page callers still need a look. A test, or at least a build, should confirm that each old name still reaches its renamed implementation. It should also confirm that the confirm methods still return false when the token is cancelled while the dialog is open.